On a HAVOC level, reaching the army target at nightfall can run the game-over handling more than once. The player's victory should end the game exactly once and unlock the next level one step. It should not start another day or let a later pass overwrite the result.

At nightfall, GameUI only takes its end-of-game branch when there is a HOLD winner or maxDays <= currentDay. In that branch it calls GameOver, sets isGameOver and clears nightWait. GameOver itself has no guard. If the HAVOC army win has already ended the game around nightfall, a second call can run again. That call stops music, sets flags and can pass playerAI as winner. Nightfall also does not treat an already-finished game as finished, so the day flow probably carries on. My guess is this is how progress or the result ends up handled twice or wrongly.

I'll make GameOver return early when gameOver is already true, so the first winner stands. I'll also add gameOver to the nightfall condition so that branch still sets isGameOver and nightWait. The GameOver(playerAI) call inside it then does nothing. Guarding only the call site would miss other callers.

The test should put a castle at 400 soldiers just before nightfall on level 5. It should check that the game is not over until nightTime, then is over with no recap button. Prefs should end with unlocked 5, level 6 and outro 5.